The entity manager's per-frame entry point is called `Update`, but the frame loop treats it like the other systems' `Present` step. It is called right next to `NetworkReplicator.Present` and `SceneRenderer.Present` with the same arguments. The mismatched name makes the lifecycle harder to follow and suggests the entity manager runs in a different phase than it does. The entity manager should be driven through `Present` like its peers, with the same behaviour at every call site.

Today the entity manager exposes `Update(GameTime gameTime = null, GameTime realTime = null)`, and a matching `Update(GameTime, GameTime)` exists on the collider manager. The game loop calls it just before `NetworkReplicator.Present` and `SceneRenderer.Present`. Every other caller passes null, null to force a flush. That happens in checkpoint save and load in this file, after timeline pending changes are applied, on full network updates, around `ResetTimelines` in replay, and before and after `player.Play()` in the replay profile. The method only differs from the systems around it in name, so I'm renaming it to `Present` on the entity manager and on `ColliderManager`. That keeps the per-frame protocol uniform. I'm not adding an alias or a forwarding `Update`, because an alias would leave two names for one phase.

Apart from the `ColliderManager` adjustments below, this is a pure rename. The bodies, default arguments and call order stay the same. That includes the pass that reads the id count on every iteration, and the `updating` flag and pending set in `ColliderManager`. Every caller has to move to the new name: the five sites in this file and the network, replay, profile and game-loop sites. Other callers in the project still need a search, and so does any interface that declares `Update`. The log label "EntityManager.Update()" can stay as it is or be renamed; it is cosmetic. While in `ColliderManager` I'm also adjusting the base constructor call and the entity shape setter to match their current signatures. A test should check that loading a checkpoint and starting a replay still flush entities, for example that the entity counts after load match what was saved.